With two separate pollution plumes, edge detection marks flat, zero-magnitude areas as edges, and the later clustering step loses clusters. The last two clusters are never copied into NN, and the last one gets no centre in Aver_setua. Each plume should yield exactly one centre near its true position, and empty regions should not be marked as edges.

In the non-maximum suppression step, N[x, y] is set after the block that computes g1 and g2. Per the comment, it runs even when M is 0. In that case g1 and g2 are stale values from the previous cell, or 0 at the start. So a zero-magnitude cell compares 0 >= 0 and gets marked 200, which overwrites the zero set earlier. That is how empty rows fill with false edges. I could reset g1 and g2 to something large before each cell, but that only hides the problem. Moving the assignment inside the block that computes g1 and g2 means zero cells keep their zero.

In N_det_save, iss seems to act as the index of the last cluster rather than a count. The copy into NN stops at i < iss - 1, and Aver_setua is sized iss with v < iss, so the final clusters are dropped. I'll make both loops run to i <= iss and size Aver_setua as iss + 1. Whether NN's fixed 10000 by 2000 size holds every cluster's columns still needs a look. So does the no-edge path, which should still return 1×1 zero arrays.

The tests should cover two plumes. They should check two rows in Aver_setua, each near its plume, and that NN[0, 2] is non-zero. A separate test should zero DRateLow and Exta_rth and assert that no edges appear in the empty rows 1 to 14.